The filter panel code in SingleItemFiltter leans on generic local names like `flag` and `l`, which hide what each value means. One `flag` tracks whether a title's section is being opened, another reports whether the clicked title is the same as the previous one, and `l` holds a title's option strings. Readers have to trace each use to understand it. The names should state their meaning so the panel logic is easier to follow and maintain. Behavior must stay exactly the same.

In the title click handler, `flag` is true when the child "Image" sits at a z rotation of 180. In that case the arrow is turned to 90, and `contentParent` is set active with that same value, so the value really means "this section is opening". I'll call it `isOpening`. In the helper that compares `clickTitleName` with `index`, `flag` is true when nothing was clicked before (-1) or the same index is clicked again. It is false only for a different title. The existing comment already says this, so `isSame` fits. I'm keeping the if/else chain as it is, not folding it into a single boolean expression. This is a pure rename, and the structure mirrors the comment. In CreateContent, `l` is the List<string> pulled from `table[name]` for the five fixed titles (材质, 风格, 品牌, 系列, 价格区间), so `values` says what it is.

Everything here is local, so nothing outside these methods needs to change. Each rename has to cover every use inside its scope. That includes the second use of `isOpening` in the SetActive call further down the handler, and all three assignments plus the return in the comparison helper. The same cleanup applies to the show/hide helpers in OnWallLineJoint, where `flag` becomes `show`. No test changes are needed. A quick check would confirm that clicking a collapsed title still rotates the arrow to 90 and shows its content, and that a re-click on the same title is still treated as same.